Today a table is marked for writing to the PBX as a whole. When a user edits one record of a per-record table, such as port lists, SL groups or station keys, writing that table to the PBX also sends every other record from the local copy. Records the user never marked can then overwrite what the PBX already holds. Marks should be kept per record (or per sub-table), in the order the changed-tables window shows them. Writing should send edited records from the local data and keep every unmarked record as the PBX has it.

Right now the base table keeps a single globalFlag. GetGlobalFlag returns it, and SetAllChanges sets it. When afterEdit is true the flag is only OR-ed in, so an edit that changes nothing does not clear an earlier mark. Each WriteATS builds the whole block from userArray and then sets globalFlag to false. So a table that holds many independent records can only be written all or nothing.

I will add a public bool array, changes, to the base class. It stays null for tables that keep one mark for the whole table. GetGlobalFlag will fall back to globalFlag when the array is null. Otherwise it returns true if any entry is set. SetAllChanges will apply the same afterEdit OR rule to every entry. The PBX writes each table as one block, so a per-record write still has to send complete data. For unmarked records I need what the PBX holds. A helper, Unmarked, returns the table itself when every entry is marked. Otherwise it makes a MemberwiseClone, calls ReadATS on the clone and returns it. I chose this over keeping a saved snapshot because it uses the existing read path and skips the read when nothing needs it. One thing still needs a look: MemberwiseClone is shallow, so ReadATS must assign new data and not modify the shared arrays.

The derived tables will create changes with the same length as userArray in FillDefaultData. In WriteATS they pick each record from either the local data or the PBX copy, then clear all marks through SetAllChanges(false, false). userArray becomes a property that throws while there is no data, through a generic Data helper that names the table. IsUserDataPresent checks the backing field instead. Tests should cover: writing with some records unmarked keeps the PBX values for those records; writing with all records marked does no read; GetGlobalFlag follows the array; and an afterEdit call with false keeps existing marks.